The compartment colouring in PartTypeToColorMap no longer matches the CompartmentPurpose enum. The enum now follows the concept model's naming, and the old values like ballastwater, oil or pipetunnel are gone. The colour mapping needs to follow the new purposes so compartments still get meaningful colours.

Right now the switch on purpose.Value maps the old purpose names to colours. ballastwater is green and drilling is blue. dryspace, oil and pipetunnel are red. production, process, pump and reactor are yellow. gas and invalid are grey. The enum has been renamed after the concept model's CompartmentPurpose, so these cases refer to members that probably no longer exist. The mapping has to be redone against the new members rather than kept as a compatibility layer.

I map by meaning. eBallast becomes green. eVoid, eFuel and ePassageway take over the red group from dryspace, oil and pipetunnel. eMachinery replaces the production, process, pump and reactor group as yellow. Invalid stays grey. Nothing maps to blue any more because there is no drilling counterpart. Any other purpose falls through the switch, so the rest of the method, which still needs checking, decides its colour. A comment notes where the names come from. The FunctionTypeEnum change from UNDEFINED to Invalid follows the same rename. Tests should pin each new purpose to its expected colour and show that unmapped purposes fall through.